The items in the Theme Dropdown's open list don't scale down when pressed, unlike every other button in the menu. The press feedback is wanted on those items too, and a test should press an item and then pick a theme through the open list rather than setting it directly.

The dropdown builds its open list by cloning a template item, so each clone arrives already carrying the RCCP_UI_ButtonTransitionHandler copied from the template. The scan in RCCP_UI_ButtonTransition skips any selectable that already has a handler, so repeated scans never add a second one. That also means a cloned handler is never initialized against its own selectable and never lands in allHandlers. It is probably still pointed at the template's owner and selectable, or has no owner at all, so pressing the clone does nothing visible.

I won't strip the copied handler and add a fresh one. Instead I'll adopt it: if allHandlers doesn't contain it, call Initialize with this owner and the clone's selectable, then add it. Initialize has to refuse a handler that is already wired to a different live owner, so a shared one isn't taken over. The test opens the list, holds "Item 1: Carbon", checks that its scale is 0.97, then releases it, clicks it, and checks that the carbon gauge sprite is in use.